Installations whose saved settings still use the older name for the cloud network licence type are not recognised as network cloud. They drop through to the trial model in every place the settings are read, so those users lose their cloud licence after upgrading. Separately, when a command runs and no licence can be obtained, the licence options dialog appears twice in a row, and whatever the user does in the second one is ignored. Both names should be treated as network cloud, as the two standalone names already are. The user should see one options dialog per failed check.

Five routines read the stored licence type and map it onto ClientLicensingModel. Each compares upper-cased strings. The standalone branch already accepts both StandAlone and StandAloneOld. The cloud branch checks only NetworkCloud, so a legacy value falls to the Else. In four of the routines that Else sets Trial. The fifth has an explicit Trial branch before its own fallback. For a legacy cloud setting, the practical effect is a silent downgrade to the trial model. The fourth routine also writes "MachineLocked - lic type" to the log in the cloud branch, which means a legacy value never reaches that log line today.

The fix is to give the cloud branch the same shape as the standalone branch, adding an Or comparison against NetworkCloudOld in all five places. The settings form is getting the same correction, because its condition compares NetworkCloud with itself twice. That makes it likely that NetworkCloudOld already sits next to StandAloneOld. I still need to confirm it is defined and visible here before relying on it. I'm keeping the inline UCase comparisons rather than pulling the mapping into a shared helper. The five routines differ slightly: one logs, one has its own Trial branch, one is nested deeper. Folding them together would widen this change beyond the alias and risk altering those differences. Matching the existing standalone pattern keeps each branch easy to compare against its neighbour.

The second problem is in CheckLicenseOnCommandRun. When no licence is acquired it calls CheckLicense, and CheckLicense already shows its own options dialog when it fails. After that returns False, the method creates a LicenseOptionsHyDraw(False), shows it modally, stores the DialogResult in a local variable it never reads, and then exits, still returning False. The second dialog is a leftover. It cannot change the outcome, and it makes the user dismiss the same form twice.

Re-checking the licence after the second dialog would be the other option, but that duplicates what CheckLicense's own dialog already covers and changes what the method does. The smaller and more honest fix is to drop the extra dialog, its result variable and the form instance, and keep the plain exit with False. The summary comment on the method describes a second dialog shown after CheckLicense fails, and the inline comment describes that dialog as ignored, so both need rewording. They should say that CheckLicense shows the dialog and the method then returns False.

On edge cases, the comparisons stay case-insensitive, so mixed-case legacy values also map correctly. Unknown strings still reach the Else in every routine, as before. The fifth routine's explicit Trial branch is untouched. The command-run path still returns False whenever CheckLicense fails. The only user-visible difference on that path is one dialog instead of two. I'm not touching strErrorMsg, which AcquireLicense may have filled earlier, so callers receive it as before.

Tests should pin down a few things. Each of the five reading routines should yield ClientLicensingModel.NetworkCloud for both the current and the legacy cloud name, in upper, lower and mixed case. An unrecognised name should still give Trial. For CheckLicenseOnCommandRun, with no acquired licence and CheckLicense returning False, the test should assert that exactly one options dialog is shown and the result is False. That probably needs a seam around dialog creation to count how many times the form is shown.